Across the transaction pages, many locals are declared with a throwaway initial value (0, "", new DataSet()) and then assigned right away. In the on-duty sanction page, empCount also sits under a stray blank line with odd indentation. Collapse these into single initialized declarations so the code reads cleanly, with no change in behaviour.

In the on-duty sanction handler, `empCount` is declared as `int empCount = 0;`. A blank line follows, then an oddly indented statement assigns it the result of `BindOndutySanctionDetails(...)`. The zero is never read, so the two-step form is pure noise. The stray indentation also hints at a removed `if` that no longer exists, which misleads readers. The same pattern shows up in the sibling pages: a `new DataSet()` overwritten at once, strings set to "" and then reassigned, and a `new HtmlInputRadioButton()` that only gets replaced by `FindControl`. These are all one clean-up, so I handle them together.

I fold each declaration and its assignment into one statement. I keep the arguments exactly as they are, including the `Convert.ToInt32` calls and the `DateConvertion` calls. That way the evaluation order and any exceptions thrown stay the same. A wrapped continuation line can stay where it is. A test here only needs to confirm the bound count and the grid are unchanged for the same filters. That includes the widened status string used when no box is ticked.